Two local variables in the network channel code have misspelled or unclear names. `solt` holds the combined unit/channel key used to look up barcode and lock data. `lsit` holds the decoded auxiliary channel list. Both names make the code harder to read and search, and `lsit` is clearly a typo. They should be renamed to descriptive names so readers can see what each value is. Behaviour must stay exactly the same.

In the channel setup loop, the code builds a 32-bit key from `chl.UnitID` in the high 16 bits and `chl.ChlID` in the low 16 bits using `ValueValidate.MakeUint32`. It uses that key to read `dicBarcode` and `dicLock`. The variable holding the key is named `solt`. That is probably meant as "slot", but it is unclear, and the key is really a per-channel identifier. I plan to call it `chlKey`, which matches the existing `chl` prefix used throughout the loop and describes what the value is. `chlKey` is better than a corrected "slot", because the comment above already explains that the key is unit plus channel, not a slot.

In the auxiliary channel handling, once `EndFlag == 2`, the buffered frames for `key` are decoded through `pack.DecodeAuxChl`. The result is held in `lsit`, a misspelling of "list". I will rename it to `listAuxChl` so it reads as the list of `AuxChlInfo` entries. Each entry is passed to `SetAuxChlRange` as before.

Both variables are locals, so the renames stay inside their own blocks. Nothing else in the file or project needs to change. I must catch every use, though: the `dicBarcode` check and its four indexers, both `dicLock` references, and both `listAuxChl` uses in the loop. A missed use would simply fail to compile, so there is no silent risk. The logic, including the `ContainsKey` checks and the loop bounds, stays identical. No new test is needed beyond the existing ones still passing, since barcode/lock assignment and aux range setup must behave the same as before.